The lap-distance calculation in MoveOnPath3 wraps the waypoint count in a cast that clutters both the forward and reverse branches. I want these expressions simplified so they are easier to read, while distanceParcourue keeps its current fractional value along the lap.

In both branches, distanceParcourue is set to (currentWaypoint ± ti) divided by (targets.Length - 3), times _niveau.distanceTour. The divisor is cast to float. The comment explains the intent: the fraction of waypoints passed, with three targets excluded. With 23 targets and a 2000 lap, each waypoint counts as 100. The cast only matters if the numerator is integral. ti is the interpolation along the current segment, so it is probably a float. That makes currentWaypoint ± ti a float already, and the division is floating-point without the cast. I'll drop the cast in both branches and leave the rest of the expression alone.

Before I do, I need to confirm how ti is declared. If it turns out to be an int, removing the cast would make this integer division and truncate the distance to whole waypoints. A test should pin the result for a mid-segment position, for example currentWaypoint 5 with ti 0.5 and 23 targets, and check it still gives a non-integer multiple of the 100-per-waypoint value in both directions.